The UI test helpers have three overlapping ways to get from the main menu to a device: two insist on the offline screen appearing, and one tolerates either online or offline. Tests pick among them somewhat arbitrarily and break when the network state differs from what a helper expects. I want a single route to the device list, and from there to a device, that works whether or not the internet check shows.

Today GoOffline runs one frame, clicks StartButton, then requires InitialInternetCheck to appear before clicking ContinueOfflineButton and waiting for DeviceConnection. ConnectOffline builds on GoOffline to pick a device and reach MapHittingArea. Connect repeats the same opening with two frames, but clicks ContinueOfflineButton only if InitialInternetCheck is visible. So the offline helpers hard-fail whenever the check screen doesn't show, and the menu-to-device-list steps live in two places that have already drifted (one frame versus two).

Rather than keeping two variants, I'll pull Connect's tolerant opening into its own public helper that stops at DeviceConnection. Connect then calls it before choosing the device, and GoOffline and ConnectOffline go away. Callers that only need the device list, such as the device-name and connect-without-selection tests, switch to the new helper. Callers of ConnectOffline switch to Connect, or to MapBothAreas where they waited for ImpactScreen. A test that expects fresh mapping has to call DeleteSavedSamples first, because saved samples may make Connect skip ahead. Several tests probably opened StandIn.Server only to satisfy the online path, and that needs a look. The tests should pin down that the device list is reached with and without the internet check screen.